When the toolbar is hosted in the POS main screen (`PosMain`) and no grid is attached, it crashes with a null reference while applying the POS-specific grid styling. The POS layout should still set up its toolbar buttons whether or not a grid is present.

In the branch taken when `_UI is PosMain`, the code first sets `grid.DefaultRowHeight` to 32 and `grid.DefaultFont` to 宋体 11pt. It then hides the paging, search and condition controls (`btFirst`, `btPrev`, `poGo`, `lbCond`, `cbCond` and the others). If `grid` is null, the first assignment throws. That stops the rest of the block, so the buttons never get their POS visibility. I can't tell from here that every POS screen using this toolbar supplies a grid. Some probably don't, so this branch has to cope with a missing one.

The narrowest fix is to guard only the two grid assignments and leave the visibility chain outside the guard, since it doesn't depend on the grid. Returning early on a null grid would also skip the button hiding, and the POS layout needs that either way. I still need to check whether later code in this method uses `grid` without a null check. A test should build the toolbar with a `PosMain` host and no grid, and confirm that it doesn't throw and that the paging and condition controls are hidden. A second test with a grid present should confirm the row height and font are still applied.